Our UI-driven tests only cover reaching a level and moving the ship. The flows players depend on most are unguarded: winning a level, losing and restarting, pausing, unlocking survival, the statistics and credits screens, "Tell a Friend", and quitting with the profile saved. A regression in any of these would go unnoticed, for example a lost high score, a level that fails to unlock, or a profile that is never written. These flows should be exercised end to end, starting from the menus and checking the resulting screens and profile state.

The test class already has a driver that moves through the screens as a player would. It can press keys, click menu entries by their text, wait until a given screen is on top, and run code on the game thread through Do. The existing tests stop once a level is in play and the ship moves. I want to push the same approach through the ends of a level and through the main menu. Each step should assert on what the player would see: which screen is on top, and what ends up in PlayerProfileManager.

For a win, I start "First Contact", press F4 (probably a debug key that completes the objectives), and set the player's position to the base in one step so the test does not depend on flying. After that I wait for either HighScoreScreenInGame or GameLevelCompleteScreen. I can't be sure the run earns a table entry, so both branches have to be handled. If the entry screen appears, I type Z, confirm, and check that the "maps/level1" table holds a name ending in "z". In both branches the profile must have UnlockedLevel[1] set, and "Continue" must lead to the briefing with CurrentMap set to "maps/level2". The loss test is smaller: F3 should bring up GameOverScreen, and "Restart Level" should return to a GameplayScreenLevel.

The pause test walks Help, Controls and Resume, and each time checks that the game returns to PauseMenuScreen, and finally to GameplayScreenTutorial1. Quitting through the ConfirmationScreen must end at MainMenuScreen with the profile file on disk. I only assert that LossCount does not fall, because it is unclear whether abandoning a level counts as a loss. For survival I skip playing twenty levels. I set CurrentMapIndex to 19 and call UnlockNextMap, then reopen the main menu so the new unlock is read. Accepting in SurvivalMenuScreen must put a GameplayScreenSurvival under the LaunchScreen, and the loaded map details must be named "Survival". Statistics, Main Menu and Credits just need to open the right screens. "Tell a Friend" sends its text to the console, so I redirect Console.Out, restore it in a finally block, and look for "Try out".

Two changes to the driver are needed. First, "First Contact" is a tutorial level, and once play starts its TutorialPopUpScreen opens over the level. Play currently waits for the level to be on top with the player in control, and that wait can't succeed while the panel is open. Play therefore has to wait for the panel and close it with Escape. Second, "Yes" on the main menu's quit confirmation exits the game, which would tear down the shared instance for the rest of the run. I want a helper that clicks the entry, asserts that the platform's exiting flag was raised, and then clears it. That means reading Game's non-public Platform field and its _isExiting field through reflection. It is fragile across framework versions, but it is the only way I can see to observe the exit without ending the process.

With that helper, the save test deletes the profile file, sets EnemiesKilled to 4321, and quits. It then checks that the file exists, zeroes the value in memory, calls Load, and expects 4321 back. Deleting the file first makes sure the assertion checks a fresh write, not a file left over from an earlier test.

Timeouts are generous where loading or scoring is involved: 3000 for screen changes and 6000 for the end of a level. Waits use the top screen and not a fixed delay, so the tests should only fail when a flow actually breaks.